Profinet station-name conversion depends on the machine's culture. Lower-casing follows the current culture, so on some locales (Turkish, for example) the same name produces a different DNS-style encoding and checksum. Decoding also truncates at the last NUL rather than the first, which leaves garbage between embedded NULs. Both directions should give identical, locale-independent results and stop at the first terminator.

Right now both the encode path and the decode path lower-case with `ToLower(CultureInfo.CurrentCulture)`. In the encode path that happens before `EscapeDnsName`, so the escape table and the checksum operate on culture-dependent text. Under a Turkish culture, "I" becomes a dotless ı rather than "i". That character then gets escaped and checksummed differently, so two machines can disagree about one station. The fix is to switch both calls to `CultureInfo.InvariantCulture`. `ToLowerInvariant()` would do the same thing, but keeping the explicit-culture overload mirrors the existing style, and the comment should be updated to say invariant.

In the decode path, `input.LastIndexOf('\0')` keeps everything up to the final NUL, so a buffer like "name\0junk\0" still carries "junk". A C-style terminator means the first NUL ends the string, so it should use `IndexOf`. The `> 0` guard stays, which means a name that starts with NUL is still not cut, and the comment should say first rather than last. Tests should run under a Turkish culture and check that encoding a name containing "I" matches the invariant result. They should also check that decoding input with two embedded NULs keeps only the text before the first one.